The value converters in the GUI utilities write their error traces ("ConvertBack not supported", unsupported types, missing values) through a trace source that belongs to the dialog stream plugin event args. Converter diagnostics have nothing to do with that plugin. They should go to a trace source dedicated to converters, so the output is attributed correctly and can be configured on its own.

Today every converter, such as FaderMinMaxLabelValueSignConverter, ToUpperConverter and EmptyCollectionToBoolConverter, reports failures through DialogStreamPluginEventArgs.captionSet.TraceEvent with TraceEventType.Error and id 0. After logging, each returns DependencyProperty.UnsetValue, or null in the multi-value ConvertBack. That couples general-purpose converters to an unrelated plugin type and mixes their messages into the caption source. I plan to add a small ConverterTrace class in the GUIUtils namespace that exposes a static Source. Each call site then switches to ConverterTrace.Source and changes nothing else. Messages, event type, id and return values stay as they are. I am not considering per-converter sources, because one shared source keeps configuration simple.

Some files use fully qualified global::GUIUtils names, so those sites need the same qualified form. I still need to check whether the plugin's captionSet has any remaining users.

A test should confirm that a listener attached to the new source receives these errors.